The OBJ loader does not handle negative (relative) face indices. The OBJ format lets a face refer back from the most recently read vertex, texture coordinate or normal: -1 means the last one, -2 the one before it, and so on. Today such a value parses as an int but is then treated as an absolute 1-based index, so faces point to the wrong element or to a negative slot. This happens with and without group splitting. Files from exporters that write relative indices should load with the same geometry as their absolute-index versions.

There are two face-parsing paths in the loader. The group-splitting path turns each face token into an index with `result - 1 - vertexIndexOffset`. `Load` uses plain `result - 1`. Both call `Int32.TryParse` with `NumberStyles.Any`, so a leading minus parses fine. The comment above the first path even notes that a negative index gets offset like an absolute one. With "f -4 -3 -2 -1", that gives indices like -5 - offset, which is wrong. The same arithmetic is applied to the uv and normal slots.

A relative index is relative to what has been read so far. The natural base is the count of the matching collection on the mesh under construction: `objMesh.Vertices.Count` for positions, `objMesh.TextureCoordinates.Count` for uvs, and `objMesh.Normals.Count` for normals. Adding the negative value to that count gives a 0-based local index directly. I don't subtract `vertexIndexOffset` here, because `objMesh` in the grouped path already holds only the current group's elements. The offset only exists to translate global absolute indices into that local space. For the uv and normal slots I'm relying on `vertexIndexOffset` being the offset that also applies to those arrays, since the existing code already uses it that way. I won't change it here, but it deserves a check.

Edge cases: the test is `result < 0`, so zero still falls into the absolute branch and yields -1 (or worse). That behaviour is unchanged and is an invalid OBJ index anyway. A relative index reaching further back than the current mesh holds goes negative as well, which is just as invalid. If a face in a later group reaches back into an earlier group, counting from the local mesh would be wrong. I'm assuming well-formed files keep relative references within the group. Whether the texture coordinate and normal collections are filled as lines are read, rather than afterwards, is something I should confirm, because the count must reflect elements read so far. The comments on both the first path and `Load` need updating to describe the new rule.

For tests, the existing CRLF group-splitting test can express its second group's quad as "f -4 -3 -2 -1" and still expect the same mesh. That pins the grouped path, but not the group offset, which the relative branch skips. A similar case through `Load`, and one with v/vt/vn triplets, would cover the other branches.